When a settlement melee that is already running in command-only mode is restarted with a different set of units, the units left out stay flagged as in local combat and have no valid village position. They should return to the village where they last stood in the fight.

Right now this dispatch path opens a change batch and sets CampaignSession.State.settlementMelee to the pending encounter. It marks every dispatched unit as inLocalCombat and starts the battle ledger. Nothing handles units that were in the previous active, command-only State.participants list but are missing from the new units list. Those units keep inLocalCombat set with no village placement, so they are probably stuck outside both the fight and the village.

Inside the same batch, before the new melee is assigned, I'll walk the old participants whose unitId isn't in units. For each one I look it up with CampaignSession.State.FindUnit and skip it if that returns null. Then I clear inLocalCombat, mark villagePositionValid, and copy its combat position into villageX and villageY. I'm limiting this to State.active && State.commandOnly, because outside that mode the participant list probably doesn't mean the same thing. A test should re-dispatch with a smaller set and check that the dropped unit is released at its combat coordinates while the kept units stay in combat.